When a different account logs in and the local products are reset, the POS is left with no goods until something else triggers a download. After the reset, the new account's goods set should be fetched again right away, so the terminal is usable immediately.

In the login data routine of CDataManageLogin, a change of account deletes the local product data. If that fails, it shows MessageBox.Error and returns. If it succeeds, it just falls through, so nothing requests the new account's goods set. The reset is what empties the products, so the re-download belongs right after a successful reset and not on the error path. The other login screen's onLoad now sets GlobalValue.NeedGoodsSync and calls syncGoodsSet(false). Here I follow the same pattern: set NeedGoodsSync to true and raise MainFormEvents.GoodsSetSync(false) through the events namespace. Using the event rather than reaching into the form probably keeps this data class free of UI coupling.

I still need to check three things. First, what the false argument means. Second, whether GoodsSetSync has a subscriber at this point in login. Third, whether syncing twice with the onLoad path is harmless. A test should show that a successful account-change reset triggers exactly one goods sync, and a failed reset triggers none.